When a replacement image is appended to the free area, the free space left after it is reported as a huge number if the appended data runs past the allocation limit. It should report zero in that case, so the plan's free-space figure stays believable and does not mislead anyone reviewing the edit.

For the Append placement, FreeAfter is computed as Ext.AllocLimit minus AlignUp16(start + needed + 16). Apart from needed, which is cast to uint, all of these are uint. If the aligned end of the new block, header included, lands beyond AllocLimit, the subtraction wraps around and FreeAfter comes out close to uint.MaxValue. Any check or message built on that value then says there is plenty of room when there is actually none. I still need to look at whether earlier code guarantees the block fits. The only bound in view is the cast of needed to uint, and alignment can add up to 15 bytes. So I can't rely on the result never being negative.

I'm doing the subtraction in long and clamping it at zero with Math.Max before casting back to uint. Wrapping the arithmetic in checked would throw instead, and a preview is not the place to abort. A test should cover three cases: an end exactly at AllocLimit gives 0, an end a few bytes past it also gives 0 instead of a wrapped value, and an ordinary fit still returns the true remainder.